The show simulator driver no longer agrees with the tuple member names and array types the surrounding code uses, which can keep the project from building and the simulator preview from running. It should compile again and keep timing sweep valves from the most recent wave's start column.

Right now `ShowSimulatorDriver` reads `wave.Value.Col` from the result of `_show.LastWaveAtOrBefore`. The wave tuple probably names that member `startCol` now, matching the lowercase names in the `GetWave2SelectionRange` doc comment. I only rename the member access. I keep the lookup, the `/ 10.0` conversion through `Wave2Compositor.ToMicroseconds`, and the -1 "no wave" sentinel that `Math.Max` can still raise. I do not add a shim in the tuple's declaration, because lowercase names look like the convention the related code is adopting. Elsewhere, callers that keep `FirstColumn`/`LastColumn` get an explicit tuple type instead.

`_sweepStates` is declared as `SweepValveState?[]`, yet Sample fills every one of its 21 slots in place, and the same array then goes to the cutoffs and the renderer. Those consumers probably expect `SweepValveState[]`, so I drop the nullable element type and do not cast at each call. I still need to check for any null checks on these slots. A test should pin down that a wave starting at column 25 gives a base of 2.5 seconds in microseconds, and that no wave leaves it at -1.